Our Outlook synchronisation code is full of redundant COM casts, such as (Recipients) on _mail.Recipients, "as MAPIFolder" on SaveSentMessageFolder and (_Table) on Table. They add noise and suggest the interop types don't line up. Please drop them so the code reads plainly, with behaviour unchanged.

In the mail capability, _mail.Recipients is cast to Recipients before it goes to pool.Infuse, and _mail.SaveSentMessageFolder gets "as MAPIFolder" before Infuse. Those properties probably already return those interop types, so the casts do nothing beyond making the reader wonder whether a conversion is needed. The same pattern shows up elsewhere: a TargetFolder cast to MAPIFolder before GetTable, and a Table cast to _Table to reach FindOid and Tenants. I'm removing the casts rather than wrapping access in helpers, since the members are reachable directly on the declared types.

The one thing to watch is that Infuse is generic, so dropping a cast can change the inferred type argument. I need to check that the property's declared type matches what the cast produced, so the pooled object and the null-conditional on com_recipients behave the same. It's also worth checking that "as MAPIFolder" isn't quietly turning a different type into null. storeParent keeps its "as MAPIFolder" because Parent is object. A build and the existing outbound-detection and recipient tests should be enough to confirm nothing changed.